The AdaptiveReport test environment always uses the same PostgreSQL database, adaptivereport_testes, and the same working folder under the temp directory. Each setup drops that database with FORCE and creates it again. Because of this, two test runs against one PostgreSQL server, such as parallel CI jobs or a developer running tests while CI is busy, break each other's data and files. The tests should accept an optional suffix from the EVNOLIA_BANCO_TESTES environment variable so that concurrent runs get separate databases and folders. When the variable is unset, nothing should change.

Right now Ambiente holds a const connection string with the database name written in, and Trabalho is a temp path with that same name. In setup I open a connection to the maintenance database by doing a plain Replace of "adaptivereport_testes" with "postgres" on the connection string. Then I issue DROP DATABASE IF EXISTS adaptivereport_testes WITH (FORCE) and CREATE DATABASE adaptivereport_testes as literal strings. The name appears in five places, and none of them can be varied from outside. Any second run therefore force-drops the first run's database partway through.

I want to compute the name once, in a private static Banco: the base name, plus "_" and the value of EVNOLIA_BANCO_TESTES when that value is non-null and non-empty. An empty string should count the same as unset, so the default stays exactly "adaptivereport_testes". Conexao then has to change from const to static readonly, since it is no longer a compile-time constant. Any code that uses it where a constant is required, such as attribute arguments, would break, and I still need to check for that. Trabalho should use the same name so the working folders separate too. I'm not adding a separate variable for the folder, because keeping the two tied together is simpler.

The switch to the maintenance database should replace "Database=" + Banco instead of the bare name. With a suffix, the bare base name is still a substring of the longer name, so a naive replace would produce "postgres_suffix". Matching on the key avoids that. DROP and CREATE will concatenate Banco without quoting. That is fine as long as the suffix is a plain identifier, though a suffix with dashes or uppercase letters would fail or be folded to lowercase, which I'm accepting. To test it, set the variable, confirm the database and temp folder names carry the suffix, confirm the default run is unchanged, and confirm two suffixed runs don't interfere.